When a detector configuration dialog test fails, the dialog can stay open, and the test run hangs instead of reporting the failure. A failing test should always close its dialogs and report an error. It should never block the whole suite indefinitely.

Right now the dialog test calls tab.ShowDialog() after arranging, through WhenShown, for a timer to act on the form. If the action throws, the catch records m_Failure, sets DialogResult to Cancel and calls Close. If an entry holds an invalid value, validation can probably cancel that close, so the modal loop never returns. The same thing happens if the action never gets to run, for example when the expected form never appears or a nested dialog is left up. Nothing bounds how long ShowDialog waits.

I'll make one static Close(Form) helper that sets AutoValidate to Disable before setting Cancel and closing, so invalid entries can't keep the form open. The catch block will use it. Around ShowDialog I'll add a Windows Forms watchdog timer with a 30000 ms interval. On Tick it records a TimeoutException if no failure is already set, then closes every open form in reverse order, so nested dialogs go first. I dispose the watchdog after ShowDialog, and Rethrow then surfaces the timeout. A test should leave an invalid entry in the dialog and check that it fails quickly instead of hanging.